When a project's web.config (or the machine-level config it falls back to) points its appSettings at an external file with a relative path, the add-in resolves that path against the process's current directory rather than the folder holding the config file. The external settings are then not found, or the wrong file is read. Relative file paths should resolve the way ASP.NET resolves them, from the folder of the config that names them. Separately, opening the connection string dialog more than once stacks up duplicate save handlers, so one save fires the callback several times.

Right now the external appSettings file is read by passing the raw value of the file attribute straight to XElement.Load. The existing comment says it outright: a relative value resolves against the current directory. Inside Visual Studio that is whatever folder the IDE process happens to be in, not the project folder and not the config folder. A web.config with file="appSettings.config" therefore points somewhere nobody meant.

The element that carries the attribute already knows which document it came from, provided that document was loaded with LoadOptions.SetBaseUri. So I'll pass that option to both loads that can produce appSettings, the web.config load and the machine config load. In the external-file handling I'll take appSettings.BaseUri, turn it into a local path through Uri.LocalPath, get its directory, and combine that with the attribute value. This beats threading the config path through as a separate parameter, because the same code handles both the project config and the parent config, and the base URI travels with the element itself. Path.Combine returns the second argument when it is rooted, so absolute file values keep working. One thing to confirm is that every caller passes an element from a document loaded with SetBaseUri. If any caller doesn't, BaseUri is empty and new Uri throws. I need to check the callers.

The dialog issue is a separate fix. Both branches subscribe ConnectionStringDialog_ConnectionStringSaved each time the dialog is shown, and nothing unsubscribes. Removing the handler just before adding it leaves exactly one subscription. Removing a delegate that isn't subscribed does nothing, so the first show is fine.

Tests should cover a web.config in a temp folder whose appSettings point to a sibling file by relative name, with the current directory set elsewhere, and check that the external settings are read. They should also cover an absolute path, and the machine-config fallback with a relative file. For the dialog, showing it twice and saving once should invoke the handler once.